In the preferences class, the lazily-initialising getters for settings, columns and sort order all use a generic local named rtnValue, and the transaction-filter setter uses an abbreviated local named curr. These names say nothing about what the value is, so the getters read as near-identical boilerplate and are easy to confuse when reviewing or changing them. The locals should have descriptive names that match the preference each accessor handles. The behaviour of every getter and setter must stay exactly as it is.

Each of the three getters works the same way. It fetches the stored base value through GetBaseSettings, GetBaseColumns or GetBaseSortedBy. If that value is null, it calls the matching RestoreSettingsToDefault, RestoreColumnsToDefault or RestoreSortToDefault, fetches the value again and returns it. The comment in the settings getter says callers never get null. In all three the local is called rtnValue, which only says it is the value being returned. The selected-transaction-filter setter reads the current value with the as string cast into curr. It writes the new value only when the two differ.

I'll rename the locals to settings, columns and sortedBy in the getters, and currentFilter in the setter. I'm keeping the current control flow rather than folding it into a null-coalescing expression that does the restore-and-refetch. That would change the shape of the code, and a rename should leave the restore-then-refetch order and the inequality guard exactly as they are. The null checks, the restore calls, the second fetch and the comparison against value all stay the same. The string comparison keeps its current semantics, including when the stored value is missing or not a string and the cast yields null.

These are method-local names, so nothing outside the accessors refers to them and no other file needs to change. A rename can't break callers. The existing behaviour is still worth having under test: a getter called with no stored value returns a non-null default and stores it, and setting the filter to its current value leaves the stored entry untouched. Those tests should pass unchanged afterwards.